The timetable helper in the barcode generator plug-in parses the host's availability answer with `xmlDocument.SelectSingleNode("//AirAvail").ParseAvailabilityResponse()` and checks warnings the same way, but `GeneralHelper` gives nodes no such calls today, so the helper does not build. The helper needs to compile and read naturally against the XML nodes it works on.

Right now `GeneralHelper` is a plain non-static class. `GetWarningMessage(XmlNode response, string transactionSpecificNodeName)` and `ParseAvailabilityResponse(XmlNode airAvailNode)` are ordinary static methods, so a node cannot call them directly. The timetable helper is written in that chained style, so it fails to compile. I'll make the class `static` and mark the node parameter of both methods with `this`. That turns them into extension methods, and existing calls written as `GeneralHelper.X(node)` still work. I'll leave the other callers in the explicit static form rather than rewriting them. The helper's `AirAvailabilityResponse` also needs the `Model.` qualifier, probably because another type with that name is in scope there. Its session calls now pass `null` as a second argument to `SendNativeXmlRequestOnSession`.

`ParseAvailabilityResponse` already handles a null `airAvailNode`, and calling an extension on null still enters the method. So a response with no AirAvail element still gets a response object back rather than throwing, and a test should pin that down. A test should also check that a transaction-specific ErrorCode wins over the ARS TransactionErrorCode.